When I register a factory with transient reuse through RegisterFactory and it returns a disposable object, the container still tracks that object and disposes it when the container goes away. Callers expect to own those instances and keep using them. A factory transient should behave like a RegisterTransient call with NoTracking: allowed, but never tracked or disposed by the container.

For transient reuse, RegisterFactory builds its Setup by calling DryIoc.Setup.With with positional arguments. Right now the only true value sits in the ninth position. The RegisterTransient summary says NoTracking sets the ninth flag and TrackInOwnerScope the tenth, but counting the arguments in Setup.With shows the eighth position is the one that matches NoTracking. So the factory path probably turns on owner-scope tracking instead of the no-tracking flag. That would explain disposable transients being disposed along with the container. The fix is to move the true from the ninth position to the eighth and leave every other argument as it is.

The summaries on RegisterTransient and RegisterFactory both name the ninth position for NoTracking, so RegisterTransient needs correcting to "eighth" and "ninth" and RegisterFactory to "eighth". Otherwise the next reader will count from the wrong comment. I'm keeping the positional form rather than switching to named arguments so this stays a small change, but the off-by-one shows how fragile it is. A test should use a standalone InternalIoCWrapper and register a disposable type through RegisterFactory with a key and Transient reuse. It should then resolve the instance, dispose the wrapper, and assert the instance was not disposed.